The enum members at the end of this play-mode enum carry trailing comments that cite unclear numbered labels ("130's", "151's" and so on) instead of explaining anything. Readers cannot use them. Remove this noise across the codebase while keeping every member name and value exactly as it is.

Today the tail of this enum declares `Disconnected`, the list from `None` through `PlayBackToEnd`, and the aliases `Real = RealTime`, `Playback = PlayBackToEnd + 1` and `Manual = Stopped`. Each has an end-of-line comment that points at a numbered label and a command, sheet, connector or plot name. Those numbers mean nothing anywhere in the project, so the comments mislead more than they help. The same pattern appears on many other enums and on a `PSGType.None` comparison, and I am cleaning all of them up together.

I am only deleting comments. I am not rewriting them into real documentation, because I cannot confirm the intent they claim. Every name and initialiser stays as it is, so the numeric values, the aliasing, and `ToString` results on aliased values do not change. `Stopped` is probably declared earlier in the enum, and `Manual` keeps its value. A build plus a check that these members' integer values stay the same is enough to confirm nothing changed.